When a task is sent on the system connection and sending fails, the error can be handled by the exceptions manager and reported as a plain false. Some callers need the exception itself so they can react to the failure. They want a way to ask for the error to propagate, while the default behaviour stays unchanged.

Today `SendTask` catches the exception and re-throws it in two cases: when the connection is not a system connection, or when `EventsManager.Exceptions.Throw(data, exception, false, default(Guid), null)` does not report that it handled the error. Otherwise, on the system connection, it returns false. A caller running under the system connection therefore cannot insist on seeing the failure. That is probably a problem for the step-exit path with `ExitProcessInitiationContextData`, where a swallowed send error would leave the process in an unclear state.

I'll add an optional trailing parameter, `throwExceptionIfSendError`, defaulting to false, and OR it into the existing re-throw condition. Because the parameter is optional and comes last, existing calls keep their behaviour, and the short-circuit means the exceptions manager is not consulted when the caller asks for propagation. The alternative is a separate overload or a wrapper around the call, but either would duplicate the try block.

Callers that want the exception still need to be updated to pass true. A test should run a failing send on the system connection and check that the flag makes the exception propagate, while leaving it unset still returns false when the manager handles the error.